After signing out, the login screen forgets the UNP and email from the last sign-in, so the user has to type them again every time. Signing out should still clear the session, queue, cart, PIN and caches, but keep these login details so the next sign-in is prefilled.

LocalDataPurge clears the app-data folder on sign-out. It skips only the entries named in Kept, which today are the diagnostics log and the core-api-v1 folder. The last sign-in's UNP and email are probably saved to a file in the same root, and that file is not in the list, so the purge deletes it along with the session and caches. The simplest fix is to add login-preferences.json to Kept and extend the doc comment to say it stays. Moving the file out of the root, or writing it again after each purge, would mean more churn for the same result.

Other code still needs a look. Whatever writes and reads the preferences must use exactly this file name. It should also be checked whether LocalTenantDataPurge should keep the file as well. A test should purge a populated root and check that login-preferences.json, the log and core-api-v1 remain while everything else, such as the session, is gone.